In FollowSpline's camera update, the local variable holding the 0..1 speed fraction is called newSpeed. That reads like a new movement speed, not a normalised factor, and misleads anyone tuning the camera pull-back and FOV. Rename it for clarity without changing behaviour.

Right now the update computes (moveSpeed - minSpeed) / (maxSpeed - minSpeed) and clamps it to 0..1. It stores the result in newSpeed, then uses it as the interpolation factor for two things: lerping the camera's local position from initialPos to endPos, and lerping fieldOfView from minFOV to maxFOV. The comment above it already calls the value a normalised speed. The name newSpeed suggests a replacement for moveSpeed, which it is not. Someone could easily assign it back or mistake it for a units-per-second value. The fix is to rename it normalizedSpeed, matching the comment.

This is a purely local rename inside one method. No field, serialised property or public member changes, so nothing else in the project should need updating, and scene data is untouched. I'll keep the formula, the clamp and both lerps exactly as they are. Behaviour should be identical, so no new test is needed. A quick play-mode check that the camera still pulls back and widens with speed is enough.